The CM2600d TLR command does not declare its reply fields in packet order, as the other commands in this sensor now do. It should be built from the device firmware version and parse its reply (response code, target mode, language) in a fixed order, so it behaves consistently with the rest.

Today TLR_Command exposes Id and Info from CommandTable, but nothing in it builds a parameter list. Elsewhere in this sensor (STR, TNR, ECR, TDS) each command gets a constructor that takes a DeviceFirmwareVersion, passes its three-letter name to SerialCommandBase, and adds each parameter to SendParams or RecvParams in wire order. TLR needs the same treatment so the command factory can create every command the same way. TLR sends nothing, so only RecvParams get entries: recv_ResponseCode as a four-character StringCommandParameter, then recv_TargetMode and recv_Language as enum parameters. The version argument is not used yet, but it keeps the signature uniform.

The field declarations in TLR probably still carry initializers. Like ECR, they likely need to become plain readonly fields assigned in the constructor, and the new using for Core.Property is needed for DeviceFirmwareVersion. Callers that create TLR_Command without arguments will also need a look. A test should check that the name is "TLR", that SendParams is empty, and that RecvParams holds exactly those three parameters in that order.